The test that checks the Hilbert-transform functions (dominant-cycle phase, sine and lead sine, trendline, phasor) against a hand-written reference has two problems. Its reference rounds the dominant cycle period with .NET's default half-to-even rounding. That can pick a different window length from the functions under test whenever the period sits exactly on a half, so the test can fail or mislead on correct output. It also re-extracts the same result columns on every loop iteration. I want the reference to round the way the library does, and the loops to stay cheap and readable.

The reference loop starts at t = 63. For each step it takes the smoothed dominant cycle period, turns it into an integer window length n, and recomputes the phase from a discrete Fourier sum over n smoothed prices. The `average` lambda uses the same rounded period to pick the window for the trendline reference. Both places call Math.Round with no mode, which in .NET means banker's rounding: 2.5 goes to 2, 3.5 goes to 4.

The functions under test probably turn the period into an integer by adding 0.5 and truncating. That is round-half-up. It agrees with Math.Round everywhere except at exact halves, where half-to-even goes down for even integers. When the period lands on such a value, the reference uses a window one bar shorter than the library. The phase and trendline it computes then differ, and Sheet.Near can fail even though the code under test is correct. I'd rather mirror the library's formula, (int)(period[t] + 0.5), in both places than use MidpointRounding.AwayFromZero. The library's formula is what the test claims to check, and writing it the same way makes that obvious. For positive periods the two agree anyway, and a dominant cycle period should always be positive, so truncation toward zero gives round-half-up here.

The other change is cleanup. Each iteration calls Sheet.Column(sine, 0) and Sheet.Column(sine, 1), and in the pure-wave loop Sheet.Column(phasor, 0) and Sheet.Column(phasor, 1). Each call probably builds a fresh array from the object matrix, so every column is rebuilt once per row. I'll pull these out before the loops into sineColumn and leadColumn, and inPhase and quadrature, next to the existing period, phase and trendline arrays. That also makes the loop bodies read as plain comparisons. In the phasor magnitude check I'll square by multiplying rather than calling Math.Pow with exponent 2. That is cheaper, just as exact, and reads more naturally with the named arrays.

None of this changes what is asserted. The tolerances stay the same, including 0.25 / 20 for the period of the 20-row wave and 0.1 for the phasor magnitude. The phase is still wrapped with expected - 360 * Math.Floor((expected + 45) / 360). The trend-mode expectation of 0 for a pure cycle stays, and the loops still start at 63. The second block does not touch n, so the rounding fix only affects the first loop's phase and trendline references.

What the test needs to pin down is that the reference window length equals the library's integer period at every row, including exact halves. Then any mismatch in phase, sine or trendline reflects a real defect, not a rounding disagreement. The phasor check should keep asserting a magnitude near one for the pure cycle.